The label document types in the TipoDocumento enumeration are being renamed to match the names the business actually uses. Price labels become self-service (AutoServicio) and weighing labels become packaging (Envasado). This module still refers to the old names in two places: where the document type selector starts with label types deselected, and where the print preview decides between a label template and a ticket report. It also reaches the Tef payment device through a short Dispositivos reference that should be fully qualified. The module must compile and behave exactly as before.

This module touches the label types in two places today. At construction it calls FrameSelectorTipoDocumento.SeleccionarTipoDocumento with false for EtiquetasPesaje and EtiquetasPrecios, so the first lists show only sales documents. In the preview path it sets esEtiqueta when currentDocumento.TipoDocumento equals the int value of either label type, and then loads an IPlantillaEtiqueta instead of a ticket report. With the enum members renamed, both references have to point to the new names. From the shared comments I map EtiquetasPrecios to AutoServicio and EtiquetasPesaje to Envasado. The semantics stay the same: deselected by default, previewed as labels.

The enum rename probably keeps the underlying integer values, since esEtiqueta compares against a stored int TipoDocumento. I need to check the enum file for that. Otherwise documents already saved would stop previewing as labels. I also have to search the rest of the project for the old member names. The Tef check currently uses an unqualified Dispositivos. I am qualifying it as DRADEVO.Base.Dispositivos, probably because some other symbol named Dispositivos is now in scope and makes the short name ambiguous or wrong. Spelling it out fully is simpler than adding or renaming a using.

A test should confirm two things. First, a freshly constructed module has Envasado and AutoServicio unselected while the sales types stay selected. Second, previewing a document stored with either label type's int value takes the label-template branch, and any other type still produces a ticket report.